The public setters on P_ITEM_EQUIP_ACK (Result, CharSerial, ItemSerial) only store the value. Assigning a field therefore does not mark it as present, so it can be dropped or misreported when the message is checked or serialized. Writing to the shared default instance also silently changes it. Setters should behave like correct protobuf setters and keep the default instance read-only.

Right now each of the three setters on P_ITEM_EQUIP_ACK just writes the backing field: result_, charSerial_, itemSerial_. The class also tracks hasResult, hasCharSerial, hasItemSerial and a memoizedSerializedSize cache. A plain assignment leaves the has-flag unset, so presence checks and probably serialization treat the field as absent. It also leaves a previously computed size cached. Nothing stops a caller from mutating defaultInstance, which is shared by every user of the type.

I'll make each setter do four things. It throws InvalidOperationException with "The default instance is read-only." when this is defaultInstance. Otherwise it stores the value, sets the matching has-flag, and resets memoizedSerializedSize to -1. I'm doing this inline per property, since that matches the one-line style of the surrounding accessors. Other message classes probably have the same defect and still need a look. Tests should check three things: setting each property makes its has-flag true, the serialized size changes after a set, and setting on the default instance throws.